The notification center code still sits in the `NorveVia.Draveza.UI.NotificationCenter` namespaces. Its service interfaces already live under `NorveVia.Kis.UI.NotificationCenter.Service.Interfaces`. The whole notification center, including services, view models and factories, should live under the `NorveVia.Kis` namespace. That keeps it consistent and stops files from mixing the two roots.

`RemoteCommandsProvider` is declared in `NorveVia.Draveza.UI.NotificationCenter.Service`. It imports the view models from `NorveVia.Draveza.UI.NotificationCenter.ViewModel` but takes `ICommandsProvider` from the Kis interfaces namespace. That split exists across the notification center: the other command providers, the view models and the AdviceFeed factories all carry the Draveza prefix. The fix is a plain namespace rename to `NorveVia.Kis.UI.NotificationCenter.*`. It touches both the `namespace` declarations and every `using` that points at them. Type aliases or fully qualified names would only hide the mismatch, so I am not using them.

Because every `using` must name a namespace that exists, this file can't move alone. Every service, view model and factory file moves with it, and so do references to `Ucp.Services`, which also become Kis. Anything else still importing the old Draveza notification center namespaces probably needs a look too, including XAML xmlns mappings and IoC registrations. Behaviour doesn't change, so a clean build plus the existing tests resolving these types is the main check.